The PDF form and annotation types have opaque numbered or meaningless names: ControlBase2, BorderStyle3, ContentStream3, PdfDocument2/3, djz. Those names hide what each type represents. Reading and maintaining the widget code is hard as a result. They should be renamed for what they are, with no change in behaviour.

AnnotationWidget derives from ControlBase2, exposes its BorderStyle property as BorderStyle3, and keeps its appearance stream in a ContentStream3 field. Elsewhere the same types sit beside near-identical siblings such as ContentStream2, BorderStyle2 and PdfDocument2/3. From usage, ControlBase2 is the base for form fields, ContentStream3 is a form XObject, and BorderStyle3 is a border line style. I'm renaming these to PdfFormFieldBase, FormXObject and BorderLineStyle so that a reader doesn't have to guess. That works better than adding comments or aliases, which would leave the confusing names at every use site.

This is a pure rename, so every reference has to move together. That covers WidgetElement's casts and its BorderStyle property, the ContentStream3 fields in PageLoader, FontLegend, DocumentRenderer, ResourceHost and StyledWidget, and NamedItem.trt and SelectionEventArgs. The wider sweep also needs updating, including LoadedPdfDocument/GeneratedPdfDocument, DefaultAppearance and CheckableWidgetBase. Anything that looks types up by name, such as reflection or serialization, probably still needs a look. A clean build plus the existing form rendering tests should confirm nothing changed.